On the gem page, pressing the top bar's home button while the resonance-change effect is still playing takes the player to the main page and cuts the roll off. The page should refuse that press until the effect finishes, so the player sees the roll's result. Once the effect is over, the home button should leave as usual.

I am adding a test to the gem jobs tests that pins this behaviour down. The setup gives the hero a gem with `GemOnHero(4)`, sets field 27 on that hero's card to 0, sets silver to 10000 and opens the gem page. Then it clicks `ChangeResonanceButton` and waits until either `Gem_sfx_EN(Clone)` or `Gem_sfx(Clone)` exists, because the effect may spawn under either name. Next it finds the `UIGeneralTopTitle` whose parent is `NewGemPagePanel` and sends `OnClick` to its `RightBtn`. I use `SendMessage` rather than `World.Click` so the press reaches that exact button instance. The page-side guard that blocks the press still needs a look in the page code, since the test only drives the behaviour.

After the first press the test runs the world for 3 seconds and asserts that `World.TopPage` is still `NewGemPage`. The failure message names the page it landed on. A second press after that must reach `MainPage`. This second check matters because a guard that never clears would also pass the first assert while leaving the player stuck on the page.